On the character creation screen, the stat adjustment's yes/no argument currently means "raise", which reads backwards beside the click handler. It should mean "lower" instead, while a left click still raises a statistic and a right click still lowers it.

Right now Stat_MouseClick passes e.Button == MouseButtons.Left into StatChange, so true asks for a raise and false asks for a lowering. I want that argument to mean a lowering, and the handler to pass e.Button == MouseButtons.Right. The player sees no change: the left button still raises and the right button still lowers. The one thing that changes is what true means. StatChange itself has to change to match. I still need to search for every other caller, because any call site I miss would quietly do the opposite of what it intends.

The creation test has to change with it. With no points left, StatChange(0, false) must return 0 because the raise is refused. The loop that lowers Might now calls StatChange(0, true) and must stop after 16 - 11 steps. Once it has stopped, a raise with false must return 1. These checks pin both directions and the floor.